The two bounding-box helpers in the physics code, the one that builds a model's box from its meshes and the one that builds a mesh's box from its mesh parts, both keep the per-item box in a local called `tmp`. Each then uses it in about a dozen comparisons and assignments. The generic name hides what the value is, and because the two loops look almost the same, it is easy to misread which level of the hierarchy a block works on. Please give these locals names that say what they hold, without changing any behaviour.

The model-level helper calls `CopyAbsoluteBoneTransformsTo` and then walks `model.Meshes`. For each mesh it gets a box from `GetMeshBoundingBox`, builds an `OBB` from that box, and transforms its corners by the mesh's parent bone transform. It rebuilds an axis-aligned box with `BoundingBox.CreateFromPoints` and stores the result back into the same variable. After that it widens `minPoint` and `maxPoint` one axis at a time. The mesh-level helper walks `mesh.MeshParts`, gets a box from `GetMeshPartBoundingBox(meshPart, mesh)`, and does the same six-way widening. In both methods the working value is called `tmp`.

The name is the only problem. In the model loop, `tmp` is not even temporary in any useful sense. It is reassigned once, from an untransformed box to a bone-transformed one, and that is the value the comparisons read. In the mesh loop it is the box of a single part. I want names that follow the hierarchy, so a reader can tell from any single `if` which method they are in: `meshBox` for the per-mesh value in the model helper and `partBox` for the per-part value in the mesh helper.

The repeated min/max blocks suggest a larger cleanup. I could fold them into `BoundingBox.CreateMerged`, use `Vector3.Min`/`Vector3.Max`, or pull the widening into a shared helper, since both methods duplicate it. I'm holding back from that here. The request is about readability and no behaviour change. A merge-based rewrite could also shift results if `minPoint` and `maxPoint` start from something other than a neutral value. Their initialisation is above these loops, and I would want to check it before touching the accumulation logic. A pure rename keeps the review trivial.

The edge cases stay as they are. The reassignment in the model loop still overwrites the untransformed box with the transformed one before any comparison. The strict `<` and `>` tests are unchanged, and so is the final `new BoundingBox(minPoint, maxPoint)`. Both names are locals scoped to their `foreach` bodies, so they cannot collide with anything else in the class. The rename touches only these two methods. I have not checked whether other helpers in the file use the same `tmp` pattern, and that probably deserves a follow-up look, but nothing else has to change for this to compile.

No new test logic is needed for a rename. If the project has coverage for these helpers, it should still pass unchanged. If not, a useful test would pin down the current contract. A model with several meshes at different bone transforms should give a box equal to the union of the transformed per-mesh boxes. A mesh with several parts should give the union of the part boxes. That would guard against a later refactor of the widening code.